In the Micro800 feature page navigation handler, the variable that receives the device window's DocView property is named `device`. That name hides what the value really is, the window's view object. The name should say that it holds the DocView, so readers don't take it for the device itself.

When the context is a Micro800FeaturePageControlNavigationContext, the handler calls Utility.GetToolWindow<DeviceWindow> with true, so the window gets created if it is missing. It then reads VSFPROPID_DocView through GetProperty into an object named `device`. If the result is not S_OK, the handler returns. Otherwise it casts that object to DeviceWindow and checks for null. The comment already says the view object comes from the DocView property, but the name `device` suggests a device model rather than the frame's view. Renaming it to `docView` matches the property being read and makes the `as DeviceWindow` cast read naturally. Changing only the name keeps the S_OK check, the null check and the control flow exactly as they are.

Only the out argument and the cast use this local, so both change together. The rename changes no behaviour, so no new test is needed. Existing navigation tests, if there are any, should still pass. Nearby handlers probably use similarly vague local names and might get the same treatment.